Picking up a second weapon while a timed weapon is still active does not give the new weapon its full ten seconds. The earlier pickup's timer runs out and switches the player back to the pistol early. Each pickup should last its full duration from the moment it is collected.

Each weapon pickup in PlayerScript sets weapon_countdown to 10 and then waits a fixed WaitForSeconds(10). After that wait it hides weapon_timer and weaponIconImage and resets fire_rate to 5. Nothing ties that wait to the countdown. If a shotgun is taken and a machine gun follows five seconds later, the shotgun's coroutine still ends at its own ten-second mark and resets everything to the pistol under the machine gun. The fix is to wait on the shared countdown itself, yielding each frame while weapon_countdown > 0. A new pickup resets the countdown to 10, which keeps every pending coroutine waiting. I'd rather do this than track and stop the older coroutine.

This relies on weapon_countdown being lowered every frame elsewhere, probably in Update, and I need to confirm that. Otherwise the loop never ends. When the countdown reaches zero, more than one coroutine probably runs its reset, but they write the same values, so that is harmless. The test should take a shotgun, play 5 seconds, take a machine gun, and play 5.1 more seconds. It should then still see machine_gun with fire_rate 15 and the timer enabled. After another 5 seconds it should be back to pistol.